The installer crashes for users who have no MetaQuotes\Terminal folder under AppData, which is the case when they only use a portable MT4. The scan should report no installations in that case. A manually added portable folder that has since been deleted or moved also breaks the list refresh. Such a folder should no longer count as an installation, and its row should drop out, so the installer keeps working.

Right now, Run calls Directory.GetDirectories on AppData\MetaQuotes\Terminal directly. The comment even says a missing Terminal directory throws out of the method, so a portable-only user hits a DirectoryNotFoundException while the list is being built. RunForPortable has the same weakness. It calls Directory.GetDirectories(searchRootDir, "MQL4") without checking that searchRootDir still exists, so a stale manually added path throws when the list refreshes. I'll compute the Terminal path once and return an empty array if it doesn't exist. For the portable case, I'll guard with Directory.Exists before the MQL4 lookup, which reuses the method's existing "otherwise null" contract. I prefer this to wrapping calls in try/catch, because a catch would also swallow unrelated IO errors such as access denied.

Returning null from RunForPortable moves the problem to the caller. RefreshMT4InstallationList adds each rescanned result straight into _customMT4Installations and the list view, so it has to skip null entries, and its doc should say that vanished entries are dropped. There are two tests to pin down. First, with XDG_CONFIG_HOME pointed at an empty folder (which is probably how the tests redirect ApplicationData), adding a portable installation works. Second, after the portable folder is deleted, clicking install raises no message boxes and leaves listView1 empty.